The song home page and a category's song list page each carry their own copy of the same upsell-sheet logic. That logic covers the sheet toggle, the song the user wants, the unowned bundle that holds it, and the command that stops the preview and opens the shop. Any fix or tweak to how the bundle is picked or how the shop opens has to be made twice. Both pages should share one implementation with the same behaviour.

SongListViewModel and SongHomeViewModel both derive from GenericViewModel and duplicate a block word for word. Each has the EnableUpsellSheet flag and UpsellBundle with a private setter. Each has UpsellSong, whose setter looks up the first bundle from BundleManager that is not Owned, has non-null songNames, and contains the song's DatabaseId, and it clears the bundle when the song is null. Each also has the lazily created ShowShop RelayCommand, which stops the song preview and navigates to "ShopView" with MoveUp/None animations. The pages differ only in their back navigation and, for the home page, the tabs.

A composition helper is possible, but the views probably bind straight to these property names on the page's view model. An abstract base class between GenericViewModel and the two pages keeps those binding paths unchanged, keeps the private setter on UpsellBundle, and needs no XAML edits. So I'll move the members as they are into an abstract SongUpsellViewModel. Both classes will derive from it, and their own navigation commands stay put. The order inside the UpsellSong setter must be kept: the bundle is set before the song, so anything reacting to the song change already sees the bundle. The base file needs the System.Linq, enums, data-access and MvvmLight usings. I should also check whether the two page files still need those usings. A test should pin down the bundle pick: an owned bundle is skipped, a bundle with null songNames is skipped, and a null song gives a null bundle, the same on both pages.